When a program holds more than one probe selection, all of them share the single global probe manager, so the last probe file loaded overwrites the earlier ones. Each probe selection should keep its own probe, and the commands after it should measure with that probe.

Today the load path of the select-probe command sets m_probeObj to Core.TipManager and then loads the .cal file into that same object. Every selection in a program therefore holds the same reference. Loading a second selection replaces the first one's tips, so the first selection measures with the wrong probe. A failed load also leaves the global manager with its default tip. One fix is to reload the file each time the command runs, but a load could then fail in the middle of a run. Instead I give each command its own TipManager, call init() on it (probably to set defaults), and load into that. With a fresh manager, a failed load now leaves the command's own default tip rather than one in the global manager.

The command must still become the probe in use. So, before CreateLoadProbeRequest, the request-building code calls Core.SetTipManager(m_probeObj). That code still dereferences m_probeObj without a check. The start-up probe option needs the same treatment. The run loop must also refresh its local tipMgr after switching, or later commands keep the old tip. A test should load two selections with different files, check that the first keeps its own tips, and check that running each one makes its object Core.TipManager.